Several presenter, control and converter classes in the UI display modules carry `using` directives they no longer need. These include namespaces for catalog, permissions, user accounts, print enums, devices, EthernetHss and extension helpers, plus aliases such as `Action`, `InteractionRequest`, `AppConstants` and `AppCommon`. The clutter hides which modules each class really depends on, produces analyzer noise, and makes the dependency tangle between UI and business assemblies look worse than it is. Please trim each namespace block to the imports it actually uses, with no change in behaviour.

This file holds several namespace blocks, each with its own list of imports. One covers the `ProgramWorkspacePresenter` partial class, one covers `ProjectProtectionRight`, one covers the ask-password presenter, one covers `MonitoringValueToColorConverter`, and one covers a report view. Over time each list has picked up directives that nothing in the block refers to any more. In the program workspace block these are ShellToolkit commands, BusinessCatalog, EntitiesCatalog, CommonDisplayProperties, DisplayModules.Services, the workspace Proxies, IlLadder.IXD, EthernetHss, and both Extensions namespaces. The other blocks carry similar leftovers. Sibling files in the workspace module have the same problem, so I am treating this as one sweep across the module rather than a single-file fix.

I don't rely only on the IDE's greying-out. I plan to remove directives in batches and rebuild after each batch, so the compiler confirms each one was dead. The ordinary namespace imports are low risk: if one was needed, the build fails and tells me where. I would rather get that signal than leave something in "just in case". The other option is to wrap the blocks in suppression pragmas or relax the analyzer rule. That keeps the noise and the misleading dependency picture, so I'm not doing it.

Aliases need more care. The `Action = ...Entities.Actions.Action` alias in the `ProjectProtectionRight` block matters because without it a bare `Action` could resolve to `System.Action` if `System` is in scope, instead of failing to compile. I need to confirm that no code in that class uses `Action` in a way that would now bind to the delegate type. The same check applies to `InteractionRequest`, the two `AppConstants` aliases, and `AppCommon`: each should have no remaining references. The ask-password presenter is probably losing its reliance on `UserAccounts` and `AppConstants`, because accepting a password is now the caller's verifier's job, not this presenter's. Its doc comment already says so, and I should confirm that.

Extension-method namespaces are the other trap. Removing `UI.Extensions` or `DisplayModules.Extensions` can change which overload a call resolves to if an instance method or another extension with the same name is still visible, and that would compile cleanly. I'll check that any calls that look like extension calls in those blocks still bind to the same methods. XAML-generated partials also share these classes, but they get their imports from their own generated files, so they shouldn't be affected. I'll still build the full UI project, not just this file.

The companion files in the module need the same treatment so the cleanup is consistent. That covers the large workspace module file with its Prism regions, Syncfusion and language-model imports, the file dropping `ReportService`, and the one dropping `Northwoods.GoWPF` and Prism regions. After the sweep I should check whether any project reference is now unused. I won't remove references in this pass unless the build proves they're unneeded.

For verification, no runtime behaviour should change, so the existing test suites should pass unchanged and the solution should build with no new warnings. The useful check is that the unnecessary-using analyzer reports nothing for these blocks afterwards. Running the build with that diagnostic treated as an error for this project would keep the lists from growing again. A quick manual pass over the protection-rights view, the password prompt, ladder monitoring colours and report printing would catch any resolution shift that compilation alone misses.